A player moving through deep water does not reliably stay swimming. On some frames while the move is under way the body stops counting as swimming, so a jump can lift it into the air. A swimmer should stay swimming on every frame of the move and never jump.

In both presence classes, Update lifts the drawn body when the water surface is more than 40 above the body's world Z. It adds (surface − 32) − Z straight onto _pos.y. That offset is never taken back off. _pos carries over between frames, and the moving path probably glides from the current _pos, so the lift likely builds up frame after frame. The depth check then reads a body that is no longer where the server says it is, _swimming drops out on some frames, and Jump is allowed. An idle body is probably hidden by the snap to the server's position, which is why this shows up mainly while moving.

I will keep the swim lift as a display offset only. I store the lift in a _swimLift field, subtract it from _pos.y at the top of Update, and add it again after the swim check. Every place that sets _pos from scratch, the bind path and the teleport snap, must zero _swimLift so an old lift is not subtracted from a fresh position.

The test builds a water surface at z 200 over a wide rect and starts a player moving through it. Over four consecutive frames it calls Jump and asserts InAir stays false every time, so a single bad frame fails it.